Several rough edges on the home page need fixing. When the device list opens, focus stays outside it, so Escape does not close it. Opening the list does not show freshly loaded history until something else redraws the page. The details panel for the selected device keeps showing stale data after history refreshes. When a connection is refused or ends, the reason is not shown on the page's message line. Viewing should request control by default rather than view-only. Users should see current, accurate state without extra clicks.

The history loader sets `recent` and `historyAvailable`, but it only clears `historyBusy` in its `finally`. It never asks for a render. When opening the list starts a load that nothing awaits, the new list stays invisible until some other event redraws the page. I'll call `InvokeAsync(StateHasChanged)` in the `finally`, so failures also clear the busy state on screen. `remoteDetails` is a snapshot of one `DeviceInfo`. Neither the initial load nor the polling loop replaces it, so the details panel shows stale data. In both places I'll look up the entry with the same `Id` in the fresh `recent` list. If that device has dropped out of the list, I'll keep the old object rather than blank the panel. When `remoteDetails` is null the lookup matches nothing and it stays null.

Escape is handled on the script side only while focus is inside the sidebar. Opening the sidebar therefore has to move focus into it, and that must happen after the render that shows it. I'll set a pending flag and consume it in `OnAfterRenderAsync`, clearing it before the JS call so a re-render cannot repeat the focus. I probably need to add the matching focus function to the `talraTroMenu` script as well.

In the viewer state handler, `viewerStatus` receives the status, but when `current.Connected` is false nothing reaches `hostError`, the message line users actually read. I'll copy the status there in that case. `requestControl` now defaults to true. Tests should cover these points: an unawaited history load renders, a refresh replaces the selected device's details, a refused connection shows its reason, and focus lands in the sidebar on open.